The extras tests assume the game opens straight onto the ship hub, but a fresh player now goes through the meta tutorial first. The hub tutorial and its overlays get in the way of the buttons these tests tap, and the limited offer can pop up over the hub. As a result, the music, label and review/cross-promo tests no longer describe a real player's path. I want these tests to start as a returning player whose tutorial is finished. Where an overlay legitimately appears mid-flow, the test should deal with it the way a player would, so that the tests exercise what they claim to.

Today the music test and the labels test call Host.Start(false) directly, and that gives whatever tutorial progress a fresh save carries. With the meta tutorial in place, a fresh save probably does not land on a plain, usable hub. The music test clicks ButtonFeedback.ClickMe and walks through the menu, shop and game scenes. The labels test reads the "Today's race" label off the first menuScaleTween. Both mean "a player who is past the tutorial". I plan to add a shared StartOnTheHub on EngineTest that sets UserData.MetaTutorialStepProgress to Finish before starting, so every test file states that precondition the same way and nobody repeats the assignment.

The music test then loads the Game scene from the shop. After the progress is forced to Finish, the race the Game scene builds may differ from what the test expects about the garage music stopping, the slow motion and the end. My reading, and it still needs checking against the Game scene, is that the expected race is the tutorial one. So just before that load I set the progress back to Intro. This is a deliberate midway reset, not a leftover.

In the review and cross-promo test, Host.Call("DoYouLikeUsUI.ShowReview") probably goes through a tap path that something now blocks, or finds no tappable target. ShowReview is a method the game calls itself, not a button, so calling rate.ShowReview() on the instance is more honest. NoLike and MeLike stay as taps. After MeLike I wait 30 frames, as the test already does after NoLike, so the panel's closing finishes before the assertions and the next step. The limited offer now comes up over the hub in the meantime. Before CrossPromoUI.ShowModal I close it with SpecialOfferUI.HideModal and wait 30 frames, so the promo taps reach the hub. Hiding the offer stays an explicit step rather than a suppression in setup, because the test documents that the offer appears.

The tests should still pin the same facts: the review attempt count and the opened store URL, the rollover index returning to the first promo after twelve shows, the English label texts, and the music singletons carrying across scenes. The hub tests and scene builders change alongside this, with the gift panel now waiting for the tutorial's end and new tappable buttons, so I'll rerun all of EngineTest's subclasses together.